When the interpolated top of a peak falls exactly at the start scan, the interpolated centroid intensities come out at twice the start spectrum's values. At a zero fraction the result should simply equal the start intensities, so that reconstructed spectra and quantitation stay correct.

In the spectrum interpolation, `dTempInt` appears to be the amount added to the start centroid's intensity, with the non-zero branch computing it from `massIntMagnification`. When `massIntMagnification` is zero, though, `dTempInt` is set to `startSpec.CentroidList[loopIndexStart].Intensity`. The existing comment admits the result: the start intensity is added to itself, doubling the value instead of leaving it unchanged. The same special case exists in a second place further down (compared as `0 == massIntMagnification`), probably the path where no matching mass is found in `endSpec`, and it doubles the value in the same way.

The minimal fix is to make the increment zero in both places, so the start intensity passes through as it is. I keep the explicit zero check rather than dropping it, since the else branch's arithmetic does not need to be re-checked this way. I also rewrite the comment to describe the intended behaviour. A test should interpolate with a zero fraction, both with and without a mass match in the end spectrum, and assert that the output intensities equal the start intensities exactly. Nonzero fractions should stay unchanged.